The token shop item component still refers to the old PestelLib namespaces, and its injected fields use the old interface-style types, such as the token shop, cars, weapons, money, statistics and quest modules, the app definitions and the rarity titles. Other screens have already moved to the LordaraLib library. Until this component matches them, it will not compile or resolve its dependencies against the library the rest of the game now uses.

Right now TokenShopItem imports PestelLib.SharedLogic.Modules, PestelLib.SharedLogicClient and PestelLib.Utils. It injects ITokenShopModule, ICarsModule, IWeaponsModule, IMoneyModule, IGameStatisticsModule and IQuestModule, plus AppDefinitions and RarityTitles. The shop screen and the quest popup are moving to the LordaraLib namespaces and injecting concrete module types: TokenShopModule, CarsModule, WeaponsModule, MoneyModule, GameStatisticsModule, DesertWarsQuestsModule, and LordaraLib.SharedLogic.Definitions. For the container to resolve this item's injections the same way, its field types have to match what those screens request. I swap the three usings to their LordaraLib equivalents and retype each field to match. I keep the field names so the rest of the class needs no edits.

I write Definitions fully qualified, the same way the shop screen does. I don't know the rarity replacement for sure. `Rarity` looks like the type to use, but I still need to check that it exposes the same lookups the item calls on `_rarity`. The same goes for any member renames on the new modules, because elsewhere enum values change, for example MoneyType.Hard becoming Premium. The class body probably needs a pass for such names. A test should pin down that a TokenShopItem built up through the container ends up with every injected field non-null.